The two save-slot label calls in the main menu's continue list (the pt_br branch and the default branch) each have a long run of tab whitespace in the middle of the expression, between the newline piece and the "$" money piece. Readers and diffs see a strange gap in the middle of an already very long line, which makes these hard to read and review. Please tidy both lines so the expression reads continuously. The label text players see (level name, money, date order and day padding) must stay exactly the same.

Both GUI.Label calls build the slot text by concatenating the localized level name from MainGame.locale.mainmenu.levels, a "\n" literal, and then a separate "$" literal, with a wide block of tabs between those two pieces. The tabs sit outside any string literal, so the compiler ignores them and the rendered text is already "name", a newline, then "$money - date". The problem is only readability: the gap makes the line look broken or like something was deleted.

The simplest fix is to merge the two adjacent literals into a single "\n$" and drop the whitespace. I could instead keep "\n" and "$" as separate literals and only remove the tabs, or break the expression over several lines. But joining the literals is the tightest option and produces the same string. Restructuring the expression, for example with a local variable for saves[saveKey], would be a bigger refactor than this cleanup calls for. I'll leave the rest of each expression exactly as it is: the money field, the " - " separator, the day < 10 zero-pad check, and the day/month/year versus month/day/year ordering chosen by the surrounding branch. The comment above the branch still describes the behavior accurately, so it stays as it is.

There are no real edge cases, because the string contents do not change. The thing to confirm is that nothing else was touched. The day padding still applies only to the day, and each branch keeps its own date order. A check should pin down that, for a sample save (say day 5, month 3), the pt_br label and the default label produce exactly the same strings as before, including the single newline directly before "$".